The job statistics summary no longer builds or counts correctly. The outbox states it switches on have been renamed or reworked: the two "being sent" states and the retry state now have different names. Sending and retry counts need to keep reflecting the real outbox rows, so the dashboard shows accurate progress again.

Today GetJobStatsAsync groups outbox rows by state and sums them into a JobStatsCount. New rows go to NewCount. Sending and SendingAfterStored share SendingCount. Retry feeds RetryCount, and Done is handled separately. Any other state is dropped. The SyncOutboxStateEnum now names the in-flight states Boarding and Ready and the retry state RetrySent, probably after a rework of the outbox model in the data layer. The old case labels no longer match, so the switch has to follow the new names. Boarding and Ready both mean "being sent", so they keep sharing SendingCount, and RetrySent maps onto RetryCount.

I'm also adding a using for Artemis.Services, which the reworked types probably need. The doc comment gets updated to match, keeping the note that unknown states are dropped and that a missing DBProvider throws. I still need to check whether the enum has other new members that should be counted rather than silently dropped. A test should seed rows in each state and check that Boarding and Ready add up together in SendingCount, that RetrySent counts as a retry, and that an unmapped state changes no counter.